The test suite for the game's menus still has no coverage of two areas. The first is the achievement popup that appears after a level is finished, together with the ranking screen's Game Center buttons. The second is the lexicon's topic, entry and detail pages. Without tests, a regression in any of these goes unnoticed. Examples are a popup that shows twice, shows the wrong title or picture, or never fades out, and lexicon pages that load the wrong textures or text. The wanted outcome is tests that exercise these flows end to end, the way a player would.

The test class already drives the UI through helpers like WithMouse, SignUp, Load, Click, Get, Screens, Text and FinishLevel, and earlier jobs clean up PlayerPrefs keys in finally blocks. Nothing yet checks the achievement window or the lexicon, so I am adding two more facts in the same style. I am not touching the game code itself.

For achievements, AchievementManager.Instance keeps completion in PlayerPrefs under keys like IH_ACHIEVEMENT_HuntRabbit when Game Center is not signed in, and that is always the case in tests. I delete that key first so the run starts clean. The windows appear as AchievementWindow children of the IH:Highscores container, named ctrl_ plus the identifier. I count them before loading Level_01. I finish the level with a score of 150, which should be enough to complete HuntRabbit. Then I assert that the achievement is complete, the pref is 1, and exactly one new window exists, showing "Rabbit hunter" and the Achievements/HuntRabbit texture. Counting relative to the earlier total keeps the test independent of windows that earlier tests may have left behind.

The timing needs care. Just after FinishLevel the window should still be above the screen, so its y is below 0. After 2.5 seconds it has slid to y of 7 or more and is fully visible with alpha 1. After another 4 seconds it is hidden. These waits bracket the three-second stay plus the fade without pinning exact frames. I also check the repeat case. I click levelRepeat and finish again, and no new window may appear, because a completed achievement must not pop up twice. The finally block resets Time.timeScale to 1 and deletes the key again. This keeps the slow-motion or pause state of the result screen, and the stored achievement, from leaking into other tests.

The ranking screen's achievementsButton and leaderboardButton call into Game Center, which has no platform in the test host. The right check is that both clicks leave the UI on IH:Ranking and the user stays unauthenticated. In other words, they degrade quietly instead of throwing or navigating away.

For the lexicon, I go from the main menu through mainLexiconButton to IH:Lexicon. Clicking lexiconLakota opens IH:LexiconSubmenu with the title "The Lakota". The entry button lexiconTopic1-2 uses the UI/lexikon/lakota/button-1-2 texture and a visible _Border with UI/lexikon/buttonborder. Clicking that entry opens IH:LexiconDetail with the picture UI/lexikon/lakota/1-2/1. The head is the first line of the entry's text, and the body is what follows that first line, starting with the newline. That split is worth pinning because it is easy to get off by one.

Then I use the back buttons to return to IH:Lexicon and check the weapons topic. Its senses entry, lexiconTopic2-1, has its own title key, so the head is "The senses of animals" and the body is the whole of IH_LEXICON_SENSES_1. I also assert that this text starts with its own first line, which proves the body was not split. Between them the two entries cover both ways the detail page builds its text.